Several test classes each repeat the same setup for the simulated serial link: building the program-side port settings, opening the device end at 9600 8N1 with a 5-second read timeout, and a loop that reads an exact byte count. The copies can drift apart. The setup should live in one place so every test uses the same link configuration.

In this signal-processing test I build an AppSettingsComm, call Reset, and point Port at link.End("program") before opening the channel. Then I construct a SerialPort on link.End("device") with 9600, no parity, 8 data bits, one stop bit and ReadTimeout 5000, open it, and declare a local Read that loops over port.Read until it has count bytes. CaseRunTests and the communication test itself hold the same code almost word for word. CaseRunTests also repeats the plain C# compile that ScriptTests uses.

The link object already owns End, so it is the natural home for ProgramSettings and OpenDevice. The exact-count loop goes there as a static Read(port, count), because it needs only a port. I keep a local Read here that forwards to CommunicationTests.Read so the rest of the test body stays unchanged. The using block still disposes the port that OpenDevice returns. Behaviour must stay identical, so the existing tests passing unchanged, including the 0x55 0xAA readback, is the check that matters.